The accounting actions on the purchase-item and purchase-service grids still reach for the sarfasls and financeType enums through the old database_classes namespace. Those shared enums now live in the separate BELNOREL.ChapyarBT libraries, and the rest of the application is being moved to use them there. This form has to follow, so the project builds against a single definition of each enum and the pardakht finance page opens against the purchase (kharid) account exactly as it does today.

In both accounting cell handlers the code first looks up the default sarfasl code with database_classes.defaultSarfasl.sarfaslCode(database_classes.sarfasls.kharid). It then loads a sarfaslClass with that code. One handler reacts when the "accounting" column is clicked on a row with a non-empty id and sets refType to orderItems. The other sets it to orderItemServices. Both set frmNew.pageFinance to database_classes.financeType.pardakht. Across the project these types are being re-homed: financeType to BELNOREL.ChapyarBT.Utils and sarfasls to BELNOREL.ChapyarBT.BUS. Designer files already type their columns against those. While this form still points at database_classes, the form probably breaks or ends up with two incompatible enum types once the old ones go. That matters most for pageFinance, which is likely declared with the new type.

Some sibling files bring in the new types with using aliases, such as `using financeType = BELNOREL.ChapyarBT.Utils.financeType`. Here, though, the references are already qualified with database_classes. I'll swap in the fully qualified names directly, which keeps the edit local and unambiguous. defaultSarfasl, sarfaslClass and orderClass stay in database_classes for now. Only the enum arguments move. I still need to check that sarfaslCode has a parameter of the new sarfasls type. If not, the call will fail to compile and that helper has to move too.

Behaviour should stay identical. kharid and pardakht must keep the same underlying values in the new enums, because sarfaslCode probably maps them to stored codes. A quick test should open the accounting action on an order item and on an order item service. It should confirm that the resolved sarfasl code still matches the purchase default and that the finance form opens in pardakht mode with the right person and reference.